When a safe area definition in the map XML contains a comment or any other child that is not a position, the loader adds an extra corner at the origin. This stretches the computed safe-area rectangle toward (0,0). Only real position entries should count as corners, so each safe area matches what the XML describes.

In the loop over each safe area's child nodes, the loader creates a zero Vector3 for every child. It fills that vector only when the child is named "position", but then appends it to safeAreaInfor.safeArea in every case. A comment such as "the market square", or any stray element, therefore adds a point at the origin. When CalculateRect runs afterwards, m_rect probably grows to include (0,0). The fix is to move the Add inside the "position" branch, so non-position children contribute nothing. I also update the comment to say so. I'm not filtering by node type, because the name check already separates the cases we care about.

A test should load a safearea that holds a comment plus four corners: (10,20), (14,20), (14,26) and (10,26). It should assert that m_rect is x=10, y=20, width=4, height=6. The stray origin point would break this, since it would drag x and y down to 0.